When a yield beat names no valid side (a target outside 0..1, such as -1), the director passes it on to the plain KO handling with that bad target still attached. That KO then has no clear victim. Such a beat should knock out the actor's foe, and no side should be recorded as yielded.

Today YieldBeat reads b.Target into d. If d is below 0 or above 1, it calls KoBeat(b) and returns. The comment says this falls back to a plain KO, but the beat still carries the invalid target. So KoBeat receives a side it probably cannot index or act on sensibly. The fix I want is small and sits at that guard: before handing the beat to KoBeat, set b.Target to 1 - b.Actor, so the KO lands on the actor's opponent. I prefer this to giving KoBeat its own bounds check, because only the yield path produces the odd target. The comment should also say the KO goes to the actor's foe.

YieldedSide must stay untouched on this path, since the early return comes before it is assigned. A test should stage a single battle, invoke the private YieldBeat through reflection with Actor 0 and Target -1, and check that YieldedSide stays -1. That assumes -1 is its starting value, which needs a quick confirmation.